The UI layer still reads and writes several data and widget members through lowercase public fields: `entries` and `id` on directory sections, `hasMore` on prefetch results, `pageCount` on the page view, and `display` on buttons. Those members now go through PascalCase accessors or a setter method on the types themselves. The directory view and the other callers need to move onto that surface so the project builds again. How the directory is laid out must not change: grouping, carousels, row splitting, and the empty-directory fallback should all behave exactly as before.

In this directory view the section grouping reads `section.entries` in several places. It checks whether every collection is empty, which selects `EmptyDirectoryProvider` over `UIDirectoryMultiCollectionProvider`. It gates carousels on a non-zero entry count. It splits entries into rows of `ColumnCount(section)`, with the last row taking `Math.Min(columnCount, Length - j)`. It also skips empty sections when closing a group. When it builds each row it reads `section.id` into a new `DirectorySection`. The section type now exposes these members as `Entries` and `Id`, so every one of those reads has to be renamed. `layout` and `attributes` are still read in lowercase, and I leave them alone.

I'm keeping this a pure rename and not reworking the logic. The row-splitting loop, the `<= 0` empty check and the carousel condition all keep their exact comparisons, so behaviour can't drift. The other files need the same treatment. The directory-provider extension reads `Entries`. The two prefetch results set `HasMore` and leave `data` unchanged. The sales carousel sets `_pageView.PageCount` in Bind, when it binds a group, and in PrepareForReuse; `_pageIndicator.pageCount` stays as it is. The crew list calls `SetDisplay(...)` on `_joinButton`, `_createButton` and `_cancelSearchButton` in place of assigning `display`. Labels such as `_requestedLabel` and `_buttonLabel` keep using `display` directly. I'll still grep for any other callers using the old names.

One edge case deserves a test. In the first collection check, `collections.All(set => set.Item1.Entries.Length == 0)` runs after a custom-header tuple with a null `Item1` may have been inserted at index 0, so it probably dereferences null when custom headers exist. The rename carries that over unchanged, and it's worth looking at separately. A test should pin down that seven entries with three columns produce rows of 3, 3 and 1. It should check that a section with zero entries produces no rows and stays pending. It should also check that an all-empty directory still yields the empty provider.